The two places that look up the system default culture wrap `GetSystemDefaultLangID()` in an explicit `(int)` cast before passing it to `CultureInfo.GetCultureInfo`. The cast adds noise and may draw redundant-cast warnings. It should go, and locale detection should behave exactly as it does now.

Two places build a locale string from `CultureInfo.GetCultureInfo((int)GetSystemDefaultLangID())`: the default-language setup and the resource initialisation. Both then split the result on '-' into language and region. The explicit `(int)` only makes sense if the return type of `GetSystemDefaultLangID` is not implicitly convertible to `int`. For a Windows LANGID it is probably declared as a 16-bit unsigned value, which widens to `int` implicitly. If so, the cast is redundant and removing it changes nothing at runtime. I still need to check the P/Invoke declaration to confirm this before relying on it.

I'd rather drop the cast at both call sites than change the declaration's return type to `int`. Changing the extern signature would touch the interop contract for no benefit. Since the argument value stays the same, the split into `localeAray` and the call to `InitLocaleResources` are unaffected. A test only needs to confirm that the culture name produced for the system default LANGID still matches, for example "en-US" splitting into "en" and "US".